The race client no longer compiles against the current shared libraries. In the data access and communication libraries, type names now clash between namespaces, the card-reader badge kinds are named after the reader family instead of a colour, and competition types are now plain codes on the competition class. I want the race client building again with exactly the same behaviour: the same badge choice for each configured reader, and the same switching between the normal and relay repair and announcer pages, whether the competition is a relay or not.

Right now the main race client form refers to names that the libraries it uses no longer resolve cleanly. It brings in several namespaces by plain using directives, and CompetitionStatus, Results and Day are probably defined in more than one of them now, so every unqualified use is ambiguous. The card-reader setup still uses EmitControl.BadgeTypes.Blue and .Red. The tab-switching code compares _currentLocalDb.competitionType against CompetitionTypes.Relay. Neither of those matches what the libraries expose now.

For the ambiguous names I'll add using aliases at the top of the file. CompetitionStatus and Results point to ObriRio.CommunicationClasses.DataContract, and Day points to ObriRio.DataAccessLayer. I could fully qualify every use instead, but that touches many scattered lines, and the aliases pick the right type in one place. Dropping one of the namespace imports isn't an option, because the form needs other types from both. The same aliases are probably needed in a few sibling files that import both namespaces, and those should get matching lines so the whole solution resolves the same way.

The badge mapping is the part where behaviour must not drift. The reader-setup block picks the default badge, and only CARD_READER_EMITAG and CARD_READER_ESCAN get the other kind. The old Blue default becomes Emit, and the old Red becomes Emitag. I'm assuming Emit and Emitag are the renamed values with the same meaning, which I still need to confirm in EmitControl. The designer-generated initialisation sets the default badge on cardReaderControl, repairControl, relayRepairControl, splitTimesControl1 and punchCodesChecker, and all five need Blue changed to Emit. If I leave the designer code alone, the form won't compile. If I pick the wrong value, every reader starts in the wrong mode until the settings code runs, so I'll edit those lines carefully and not regenerate the designer.

For the relay checks I'll compare competitionType against Competition.COMPETITION_TYPE_RELAY. Six places depend on this: the repair page switching to the relay repair client, the relay repair page switching back, the branch that runs when the repair page is missing, and the three announcer paths. Each keeps its == or != exactly as it is. Only the right-hand side changes. I should check that competitionType and the constant have the same type and that the constant's value matches what CompetitionTypes.Relay used to mean. A category grid being added elsewhere treats type 3 as relay, so the constant is probably 3, but I'll look rather than assume. If Competition becomes ambiguous in this file as well, it will need an alias too, like the one a live form is getting for ObriRio.DataAccessLayer.Competition.

Apart from those edits, the file stays as it is. There's no new logic, and the comparisons, the fall-through returns and the tab add/remove order all remain. The risk is mostly silent mismatches: an alias pointing to the wrong one of two similar types that happen to share members, or a badge value that compiles but means something different.

For verification, the solution must build without ambiguity errors. Then I'll test reader settings for each configured reader name: CARD_READER_EMITAG and CARD_READER_ESCAN should give Emitag, and any other name should give Emit. I'll also open a relay competition and a non-relay one in turn with the repair or announcer page visible, and check that the client swaps to the relay or normal page in both directions and never shows the wrong one.